The loaders for the NGC Finest and NGC2021 catalogues name their coordinate locals in ways that mislead. The declination parts are called descDeg, descMin and descSecs, which reads as "description" and not "declination". The NGC2021 reader has seconds variables with a doubled "s" (raSecss, decSecss). Someone reading or maintaining the coordinate parsing has to translate these names in their head, and the sign handling of declination is already subtle. I want the names to say plainly what they hold, matching the Dec and RA XML tag names, with no change to what gets loaded.

Two methods in DataAccessLayer parse catalogue coordinates. The first reads NGC Finest nodes through SelectSingleNode. It fills raHr, raMin and raSecs, reads the DecSign text, and fills three declination locals named descDeg, descMin and descSecs. It then passes Math.Abs(descDeg), descMin and descSecs to calc.HmsToDecimal for Dec. The comment there explains that the degrees go in without a sign, so the sign comes only from DecSign. The second method streams NGC2021 with an XmlReader. It keeps raHrs, raMins and raSecss, plus decDegs, decMins and decSecss. It computes RA when the RA seconds element arrives and Dec when the Dec seconds element arrives, then negates Dec when decSign is "-".

The problem is naming, not behaviour. "desc" is a misleading abbreviation for declination. The sibling variable decSign in the same method already uses "dec", so the block is inconsistent with itself. The doubled "ss" in raSecss and decSecss looks like a typo. It sits next to raHrs and decDegs, whose plural "s" is deliberate, which adds to the confusion. The XML tag constants are XMLTagDecDegs, XMLTagDecMins and XMLTagDecSecs, so names built on "dec" line up with the data they come from.

I am renaming, not restructuring. I considered making the two methods share naming, with raHrs versus raHr for example, or pulling out a common helper that builds RA and Dec. That would reach further than this clarity fix, and the two loaders read their input in quite different ways (DOM versus a streaming reader). So the first method gets decDeg, decMin and decSecs, and the second gets raSecs and decSecs. In each method the new names are free: the first already has raSecs but no decSecs, and the second has neither. Every use is inside its own method, so the rename stays local. The other files being tidied at the same time, such as quasarIndex and lSlot, are the same kind of cleanup, and I leave them alone here.

The edge cases sit in the sign logic, and I must not disturb them. In NGC Finest, Math.Abs stays on the degrees argument, so a "-" in the degree field is not applied twice. In NGC2021, Dec is still built from decDegs, decMins and the seconds value, and then negated when decSign is "-". That keeps a value such as -0° 30' negative. The ordering dependency stays as it is: RA and Dec are computed when their seconds element arrives, using whatever hours, degrees and minutes were read earlier. This matters because stale values from a previous row could leak in if the file ordering were wrong. A rename must not move those assignments.

Nothing outside these methods should need to change, because these are locals. I will still search the project for descDeg and raSecss in case similar names appear elsewhere and should be renamed for consistency. A build confirms that no reference was missed.

Tests should show that the output is identical. Load a small NGC Finest sample and a small NGC2021 sample that both include a southern object, plus one with zero degrees and a "-" sign. Assert that the RA and Dec values are exactly what they were before the rename.